In a GvG first-round battle, a turn that the server answers as won (the team's attacks fell the boss) does not end properly. The boss's HP drops to 0 and it plays its death motion, but it is never treated as dead. The battle then never moves on to ask for the round's result or to load the result scene. The player is stuck after a winning turn. A won turn should leave the boss dead, request the first-round result, and go on through PreBattleScene to GvGFirstRoundResultScene.

In the battle core's turn handling, the won branch (result.IsContinued && result.IsWin) sets each enemy's Character.HitPoint to 0. It then plays DamageBackward, waits 0.35 seconds, plays Died, and yields break. It never sets the enemy's State to 死, and it never clears IsChanging. A comment above notes that the end-of-battle branches never invoke the complete callback. The turn change therefore never finishes, and whatever judges the win after a turn change probably never runs. It also could not tell the boss had died, since only HitPoint changed.

The fix stays inside that branch and avoids routing wins through the complete callback, so the other end-of-battle branches keep their current behaviour. It sets State.Value to 死 next to HitPoint, before the motions play. After the death motion, it sets IsChanging.Value to false so the battle can judge the outcome and move to the result. I'll also extend the existing comment to say that only a win ends the turn change. I still need to check that the downstream judge keys off IsChanging and the dead state in the way I expect. I also need to check that clearing IsChanging does not wake anything up a second time.

The test opens the first round and marks the battle scene as loaded. It serves the first-win scenario and taps all attacks. It then runs until GvGFirstRoundResultScene loads and checks these points: the boss has 0 HP and state 死, exactly one Result request returned 200, the last two scene loads are PreBattleScene then GvGFirstRoundResultScene, AfterTotalHolyPoint is 1500, and no exceptions were raised.